The flight camera component no longer builds against the current SDK. It imports SDKDataModel as a namespace, but that is now a type. Its device event handlers also still use the old PRIBEVIO types, while the device events deliver FSS types. The component should compile again and keep giving the shot processing system the hitting-view camera.

Right now the component imports Zenlanix.SDK.SDKDataModel with a plain using. That only works for a namespace. The other SDK files now reach FSSDeviceInfo as SDKDataModel.FSSDeviceInfo, so SDKDataModel is a type holding nested types. This file has to import it with using static, as the other callers of the model are being changed to do. The two handlers, HandleOnHitZoneDataRecieved and HandleOnDeviceConnected, take PRIBEVIO.HitZoneData.PixelPoint and PRIBEVIODeviceInfo. Those no longer match what the device events carry, so subscribing them to OnHitZoneDataRecieved and OnDeviceConnected fails.

I'll retype the handlers to FSS.HitZoneData.PixelPoint and FSSDeviceInfo. I won't wrap the old types in adapters, because the handlers never read the argument. Both just queue SetCameraData(_hittingViewCamera) on the main thread, and that stays as it is. I fully qualify PixelPoint with FSS because this file has no FSS import.

The real check is that the subscribe and unsubscribe lines compile against the event signatures. A test could also confirm that raising either event, once the queue drains, passes the hitting camera to the shot processing system.